Item rewards can only be granted instantly: the amount goes straight into the player's currencies, with nothing on screen showing where it went. Reward screens need to grant an item reward through a doober that flies from a UI position to its HUD counter, with the currency arriving only when the doober is collected. Screens also need to show that flight without granting anything.

Today an item reward is granted directly and, in some cases, asks for a user-blob save. There is no link between the reward and the doober system, so a reward cell cannot animate its payout. I want one entry point that takes a UI position and an index, defaulting to index 0. A fuller overload takes a delay, the index and whether overflow past the maximum is allowed. It checks Granted first so a second call cannot pay twice, then sets it. After that it hands off to UIHelper.DooberReward with grant on, the HUD as destination, the reward's WasBoosted and a 0.5 interval. The index-th doober then leaves index times 0.5 seconds after the first, and SVDoober adds the currency on arrival.

For the show-only case I call SVUIManager.CreateDooberForResource directly rather than going through DooberReward. That helper takes neither a custom size nor an extra delay, and I need both here. I set disableGrant, the destination and customSize myself, and bail out if there is no UI manager. A test should show that currency is unchanged while doobers are in flight. A doober with grant off should never pay. A reward-cell doober should pay exactly its quantity, here coins going from 250 to 255, only after landing. DooberCollected should fire in arrival order.